The code that decides whether the selected or displayed item is the one currently playing, and that starts playback from the displayed item, is hard to read. Locals are named with single letters and doubled letters, some reference comparisons carry redundant object casts, and the RequestParams constructor sets startPlaying twice. Anyone reading these checks has to track which variable is the selection, which is the display item and which is the playing item. I want this code readable, with names that say what each value is, and with no change to how items are compared or how playback and spawn requests behave.

Right now isCurrentlyPlaying-style checks take the selected item, or GlobalItemDisplayDataModel.Instance.CurrentDisplayItem, plus GlobalPlayerControlsDataModel.Instance.CurrentPlayingItem. For each item kind they cast both into locals called x and xx. For radio they compare RadioStreamItem.StreamUID. For podcasts and TV programs they compare PlayableEpisodeUID. The play-from-display path calls the playable result xx and the display item di. Then it either calls RequestSpawn_CurrentlyPlaying for broadcast items on a Tormera server list, or sets CurrentPlayList and calls setPlayingItemNEW. Request_PlayingItem_and_ItemDisplay keeps its result in a local named l. None of these names says which side of the comparison a value is on.

The fix is naming. In the check driven by the caller's argument, the two sides become selected and playing. In the check driven by the display model, they become displayed and playing. In the play path, xx becomes playableItem and di becomes displayItem. That matters because the comment there stresses that the broadcast check runs on the playable item, not the display item, and the new names make that visible. In Request_PlayingItem_and_ItemDisplay, l becomes playingItem. The second startPlaying = false in the RequestParams constructor is a plain repeat, so I drop it.

The riskier part is the (object) casts in isCurrentDisplayList and in the two places that compare CurrentDisplayItem with item. Casting both sides to object forces a reference comparison. Dropping the casts only gives the same behaviour if PlayList and ItemDisplayData, and their base types, do not overload operator ==. I still need to check those class definitions before removing the casts. If either type defines its own equality, the casts are doing real work and have to stay. An explicit ReferenceEquals would be the more honest way to write that. If there is no overload, plain == on class references is the same identity test and the casts are noise.

I am deliberately not touching the comparison logic in this pass. That includes the radio branch using Equals in one method and == in the other, and the null guards on PlayableEpisodeUID that appear in the display-driven check but not in the selection-driven one. Folding the two near-identical methods into one shared helper is tempting. But it would force a decision on those differences, and that is a behaviour question I would rather raise on its own than slip into a rename. The renames are all local variables, so nothing outside these methods needs to change. Public and static signatures stay the same, including isCurrentDisplayList.

One edge case to keep in mind: both renamed methods rely on the is checks before the as casts. So selected, displayed and playing are non-null inside each branch, but RadioStreamItem can still be null, and the existing guard covers that. Another: CurrentPlayingItem.IsPlaying is read before any null check in the play path. The renames keep both of these exactly as they are.

A test should pin down that results are unchanged. Two radio items with equal and with different StreamUIDs should give true and false. A radio item with a null RadioStreamItem should fall through to the method's default result. Podcast and TV items should match and not match on PlayableEpisodeUID. isCurrentDisplayList should return true only for the exact instance held as CurrentDisplayList. The play path should spawn for a broadcast playable item on a Tormera server list and call setPlayingItemNEW otherwise. A freshly built RequestParams should still have startPlaying false and its paths and resources null.